Picking a preset from the DAC power context menus (the slow one or the fast one) only fills in the new-power text box; nothing is sent to the device. Choosing a preset should write it at once, slowly or immediately depending on the menu used, just like the write buttons.

The menu item handler copies the item's text into tbDacPowerNew and casts the item's parent to a ContextMenu. After that comes the short settle pause and read-back that both write buttons also use. But nothing writes the value in between. So the SCU-F3 register at 0xA702 keeps its old value, and the read-back shows no change. The handler already knows which menu fired, so I can call the existing Write routine with `c == cmFast`. That probably gives the fast menu the write-at-once path and the slow menu the stepped path. This keeps one write routine instead of copying button logic into the menu handler. One edge case: the parent cast only holds if the items sit directly in cmSlow or cmFast and not in a submenu. I still need to check the menu layout.

In the tab test, after tbWriteAtOnce has left 0x80007000 in the register, I click cmSlow's first item and expect 0. Then I click cmFast's second item and expect 0x80007000 again. This shows that each menu really writes to the device.